The data layer has no classes for a supermarket's category ordering, its shopping lists, or the customers under a user type. That means code cannot build a supermarket with its category sort order and lists, or a user type with its customers. We need plain model classes for category sort entries, shop lists and customers in the ShopSmart.Dal namespace, matching the existing models, so callers and tests can create and link these records.

Right now this file holds only plain model classes in ShopSmart.Dal. Examples are the flattened FullyJoinedShoppingList row, GetProductsBySupermarkrt_Result and sp_helpdiagramdefinition_Result. Each one pairs a private backing field with a get/set property. Nothing models a category's sort position within a supermarket, a shopping list, or a customer, so nothing can hold them. I'll add CategorySort (SupermarketId, CategoryId, Sort), Customer (Id, UserName, UserTypeId) and ShopList (Id, Title, Date, SupermarketId, CustomerId). I'll write them in the same backing-field style rather than switching to auto-properties, so the file stays uniform. I'll place them in alphabetical order among the existing classes. The foreign keys are plain ints, and ShopList.Date is a non-nullable System.DateTime, so an unset date reads as DateTime's default rather than null. Title and UserName may be null.

The sample and tests call Supermarket.CategorySorts, Supermarket.ShopLists and UserType.Customers, and Add to them on freshly constructed objects. Those collection properties need a look: they have to exist and be initialised in the constructors, or Add throws. The tests should pin down that a new Supermarket accepts several category sorts and shop lists and a new UserType accepts several customers, with the counts checked. They should also check that every property of GetProductsBySupermarkrt_Result still exists on FullyJoinedShoppingList with the same type.